Entering the jump-fly state can go wrong in two ways. If the follow camera is not the normal follow camera, leaving a pitched state throws an exception. If the pawn has no horizontal movement in a frame, its facing snaps or becomes invalid. The pawn should keep a sensible facing, and the state should work with any camera type.

In P_JumpFlyState, the per-frame update takes `dir` as the current position minus `lastPos` and feeds its horizontal part straight into `Quaternion.LookRotation`. Nothing sets `lastPos` in `Enter`. So on the first frame it still holds whatever the last run left there, or zero, and the pawn can turn to face a meaningless direction. Whenever x and z are both zero, LookRotation gets a zero vector and the model's facing is reset instead of kept. My fix is to seed `lastPos` from `owner.transform.position` on entry. The rotation is set only when `dir.x` or `dir.z` is non-zero, which leaves the current rotation unchanged when the pawn is still or moving straight up. I prefer that to substituting a default forward, which would snap the model.

The pitch reset in `Enter` casts the follow camera with `as FollowCamera_Normal` and calls `SwicthToOtherSide` on the result. With any other camera the cast gives null and the call throws. I'll check the type with `is` first, the same guard P_FlyState already uses. The same flaws exist in P_FlyState's rotation logic and P_ClimbingWallState's camera call, so those get the same fixes. A test should enter the state with a non-normal camera and with zero horizontal motion.